The encrypting/decrypting stream mishandles the offset argument of Read and Write. Read with a nonzero offset overruns or misplaces data and always fills the caller's array from index 0. Write with a nonzero offset drops bytes and misreports the position. Both should follow normal Stream semantics.

In Read, I allocate a scratch buffer sized to the caller's array and pass the caller's offset to base.Read, so data lands at buffer[offset]. The decrypt step and the copies then work from buffer index 0 and write into the caller's array at index 0. Any nonzero offset therefore gives shifted or garbage bytes and overwrites the wrong part of the caller's array. The fix is to size the scratch buffer to count, read into it at 0, and copy the result into array at offset, on both the decrypted path and the last-block path. In Write's non-encrypting branch, I treat count as an end index and take count - offset bytes. Stream.Write defines count as a length starting at offset, so I should copy exactly count bytes and advance _position by count.

I am not changing the condition that picks the decrypt path. It compares countreads with array.Length, and it probably needs its own look once offsets are used. Tests should read into a larger array at a nonzero offset and check that the bytes land at that offset and the leading bytes stay untouched. They should also write with a nonzero offset and check that exactly count bytes are emitted and that Position grows by count.